When the skin slider comes to rest exactly on a skin and the scale effect's minimum scale is set to zero, the effect gets a broken scale instead of showing at full size. At a snap point it should show at scale 1. Away from a snap point it should still shrink as before.

`_TargetScale` is the absolute `SSSlider_MinDistance` divided by `SS_SkinDistance / SSEffect_RegionFactor`, clamped between `SSEffect_MinimumScale` and `SSEffect_OriginalScale.x`. The fraction is then `|SSEffect_MinimumScale / _TargetScale|`. When the slider sits on a skin, the min distance is 0, so the clamp returns the minimum itself. With a nonzero minimum that gives 1, which is correct. With a zero minimum it is 0/0, so NaN goes into `localScale` on all three axes. Away from a snap point a zero minimum gives 0, which is the intended result. The existing comment ("a zero minimum scale gives 0") misses the snap-point case.

The smallest fix is to return 1 whenever `_TargetScale` equals `SSEffect_MinimumScale`. The exact float comparison is fine here because the clamp returns the bound value unchanged. For a nonzero minimum this gives the same 1 as before, so only the 0/0 case changes. I'll reword the comment too.

A test should pin down three cases:
- zero minimum at zero min distance gives a scale of (1,1,1), not NaN;
- zero minimum away from a snap point gives 0;
- a nonzero minimum keeps its current ratios.